The ulong, long and double numeric text controls each declare the same two change events and repeat the same "show the value and notify listeners" logic after a new value is stored. Consolidate this so the three controls behave identically and stay in step when the logic changes.

Right now each numeric control (ulong, long, double) declares its own NumericValueChanged and NumericNullableValueChanged events. Its value setter compares the new value with the old one, stores it, calls ShowValue when showValue is set and the value changed, and then raises both events if they have subscribers. That block is copied word for word in three places, so any fix to one copy has to be made by hand in the others. The controls already share an abstract base that owns the editor, ShowValue and FormatValue, so the events and the follow-up logic belong there.

I'll move both events to the base and add a protected OnValueSet(isChanged, showValue) helper that returns early when nothing changed. Otherwise it shows the value if asked and raises both events in the same order as today. Each setter keeps its own typed comparison and assignment, because those depend on the value type. The long and double files then no longer need using System. Event names and signatures stay the same, so subscribers should still compile. A test should confirm that setting an equal value raises no event and does not redisplay. It should also confirm that a changed value with showValue false raises both events, in order, without calling ShowValue.